The daily login dialog's code is hard to follow because of its local variable names. One local shadows a field of the same name and is then copied into it. Another pair of locals have numbered names that hide what they hold, one of which is actually the current day. I want clearer names with behaviour left exactly as it is.

In the setup method, a local int named RetroactiveDay is computed as SignDay - LoginDay. It shadows the class field of the same name, and `this.RetroactiveDay = RetroactiveDay` then copies it across. Assigning the result straight to the field removes both the shadowing and the extra line. Nothing else in that method should read a local RetroactiveDay, but I'll check. Further down, the method that refreshes the list already uses SignDay for the LoginDay value. It then reads `dailylogin.CurDay` into SignDay2 and `dailylogin.LoginDay` into LoginDay2, so "SignDay2" actually holds the current day. I'm renaming these to CurDay and LoginDay, which match the fields they read. I'm not reusing SignDay for the second read, so the update call keeps its own value.

Before renaming, I need to confirm that no other local in that method is already called CurDay or LoginDay. Otherwise the compiler rejects it. The same kind of renaming is happening in the pet UI controller. Behaviour must not change. A test should pin two things. The add button is greyed exactly when CurDay equals LoginDay. After setup, the RetroactiveDay field still equals SignDay minus LoginDay.